Several cutscene commands misbehave. If a cutscene starts another cutscene partway through, the leftover entries of the first one keep playing, mixed into the new one. When a rotate-around effect finishes, the wrong object gets snapped to its resting angle, so the rotated object stays where it stopped. Flag commands using "++" or "--" read the wrong field, so they increment or decrement an unrelated flag's value. And a command line with consecutive blank fields keeps some blanks, which shifts its arguments. All four should behave as the cutscene script says, because scripted events depend on them.

In the playback loop I walk cutScenes from cutSceneCount onward, and for each entry whose wait time has passed I dispatch its rows by tag. Some of those tags can start a different cutscene, which probably replaces cutScenes and resets the counters while I am still inside both loops. The loops then keep going with the old index against the new list, which plays stale or wrong entries. The least invasive fix is to capture the list reference before looping and add a reference-equality check to both loop conditions. The loops then stop as soon as the list is swapped, and the new cutscene starts cleanly on the next update. Restructuring dispatch into a queue would be heavier than needed.

The rotate-around completion check reads rotateAroundObj.transform.eulerAngles.z against rotateAroundTop and rotateAroundBottom. When it is in range, it writes the midpoint to transform.eulerAngles, which is this component's own object. That is plainly a slip, so the midpoint should go to rotateAroundObj instead. isRotateAround still gets cleared as before.

In the flag handling there are two near-identical branches. When values[4] is "++" or "--", they look up flags[values[1]]. The flag being assigned is probably named in values[3], so values[1] is most likely the command keyword or another field, not the target flag. Both branches need the index changed to values[3] so that the increment is relative to the flag actually being set. The else branch stays as it is. I should check how the final assignment uses values[3] to confirm that reading.

The empty-field cleanup walks forward and calls RemoveAt(i). The next element slides into slot i, the loop increments, and that element is skipped, so two blanks in a row leave one behind. Stepping i back after each removal fixes this without rewriting the loop. Tests should cover these cases: a line with consecutive blank separators parses to the right arguments, "++" on a flag adds one to that flag's own value, a rotate-around ends with the target object at the midpoint, and a cutscene that launches another runs none of its remaining entries afterwards.